Two static hashing helpers, ComputeHashByName and ComputeHashFromSource, keep their guard conditions in locals named flag and flag2. A reader cannot tell what each condition means without decoding the expression. One guard handles a missing algorithm name and the other refuses MD-family hashes under FIPS compliance. Both locals should carry names that state their meaning. Behaviour, exceptions and messages must not change. This is part of a wider naming cleanup across the codebase.

Today both methods compute flag as e == null or e.Length <= 0 and return null when it is true. Otherwise they upper-case e with the invariant culture and compute flag2 as ConfigurableProvider.UseFipsCompliance combined with an ordinal StartsWith("MD") check. When flag2 holds they throw a CryptographicException. Its message says the algorithm is not supported in FIPS compliance mode. The logic is fine; only the names hide it. I'll rename flag to noAlgorithm and flag2 to refusedInFips in both methods, so the two stay parallel. I could inline the expressions into the if statements instead. Named locals read better, though, and they match the approach elsewhere in the cleanup, such as needsSeparator and hasScope. Extracting a shared helper for the duplicated guard would also work, but that goes beyond a rename. I'll leave it for another time.

The edge cases have to stay exactly as they are. An empty string yields null just as null does. The upper-casing still happens before the prefix check, so "md5" is refused as well. The message still embeds the already upper-cased name. These locals are method-scoped, so no callers are affected. Existing tests should still pass unchanged. If coverage is thin, a test should check that null and empty names return null. It should also check that lowercase "md5" throws when FIPS mode is on, and that a SHA name is not refused.